After creating an account and switching to manual sign-in, the authentication screen can leave its submit button disabled, so the user cannot sign in until something else refreshes the form. Choosing manual sign-in after registration should leave the form ready to submit, with account creation no longer active.

In AuthenticationViewModel, the finally block that runs after a submission-style operation sets _isSubmitting to false. It then raises change notifications for only IsBusy and CanUseManualSignIn. CanSubmit and CanResendActivation probably depend on _isSubmitting too, so the view keeps the stale false values it read while the operation was running. The fix is to raise CanSubmit and CanResendActivation alongside the other two in that block. I prefer this to raising them from UseManualSignInAsync alone, because every path that clears _isSubmitting needs it.

The test in AccountJobsTests currently calls the controller's CancelRegistrationContinuationForManualSignInAsync directly, which bypasses the view model entirely. It should go through a real AuthenticationViewModel instead. It needs to call ShowCreateAccount, feed controller state into the view model with ApplyState and StateChanged, and record the last notified CanSubmit value. After UseManualSignInAsync, the test should assert that the recorded CanSubmit is true and that IsCreatingAccount is false. The existing activation-link checks stay as they are.